The test base setup resets the static handler registry on CMsgDispatcher through a clumsy reflection call. It looks the private field up twice and then finds and invokes a "Clear" method by name. I want a readable reset that clears the same collection, so every test still starts with no handlers.

Right now the GameTest constructor gets the non-public static `_Handlers` field from CMsgDispatcher twice. The first lookup gives the field's type, and from that it reflects a `Clear` method by name. The second lookup gets the field's value, and the method is invoked on it with null arguments. It works, but it is hard to read, it does the same lookup twice, and it looks for a method by name when a typed interface would do. The comment above it explains that handlers and accounts live across a run, so every test has to clear them.

I'll fetch the field value once, cast it to the non-generic System.Collections.IList and call Clear on that. Generic List<T> implements IList, so this probably holds for the field's actual type, but I still need to check how `_Handlers` is declared. If it is a dictionary or some other collection, the cast will throw. A test that registers a handler and then checks it is gone in the next test's fresh setup would pin the behaviour down.